Split detection on the first ball's leave disagrees with the usual bowling definition in two ways. A 5-6 leave with the 3 pin down is not flagged as a split, even though the pin immediately ahead of and between them has fallen. A 2-8 leave is flagged as a split, even though the 8 stands straight behind the 2 with nothing between them. Splits should be marked only when, with the head pin down, a pin is missing between, or immediately ahead of and between, the standing pins.

The split check takes the standing pins and runs a stack-based flood fill over them, using IsNextPin as the neighbour test. Today IsNextPin treats two pins as connected if they are side by side in a row (column difference of one) or are front/back neighbours in the next row, using PIN_ROW and PIN_COLUMN. That is the cause of both errors. Two pins side by side always count as touching, so 5-6 stays one group no matter whether the 3 pin still stands. A pin two rows straight behind another never counts as touching, so 2-8 falls into two groups and reads as a split.

I'll give IsNextPin the stand array. For same-row pairs I'll also require the pin immediately ahead of and between them, at row minus one and the smaller column, to be standing. A small helper will turn a row and column into a pin index using the triangular offset row*(row+1)/2 + col. Pairs in a row always have a row of at least one, and the smaller column is at most row minus one, so that index stays in range. To avoid mirroring every rule, I'll swap the arguments when the first pin is in the deeper row. Then I'll accept next-row neighbours as before, plus a pin two rows back at column plus one. Diagonal gaps like 3-10 stay unconnected. The one caller inside the flood fill has to pass _pinStand through.

Tests should check that 7-10, 4-6, 5-6 and 3-10 are splits. They should also check that 2-8, 1-2-4 (head pin standing) and 2-4-5-8 are not, going through SetScore and IsSplit on the first frame.